The test method names across the menu, fuel, outcome and level test classes start with codes like J1_, J13_ and J9_J11_. These codes mean nothing to anyone reading a test report or the source, and one test even carries two of them. I want every test named only by the behaviour it checks, such as FirstLaunchMarksTheRunAndUnlocksLevelOneOnlyOnce. That way the names read on their own, sort and group by what they describe, and don't depend on an outside numbering that no one here maintains. What the tests check must stay exactly the same.

Every [Fact] method in MenuTests, FuelTests, OutcomeTests and LevelTests has a name of the form J<number>_ followed by a descriptive phrase. The phrase already says what the test asserts, so the prefix adds nothing for a reader. It also makes test runners sort the tests by a string that orders J10 before J2. One method, J9_J11_LevelStartCutsceneThenParkingOnlyBayCompleteTheirTasks, carries two codes, which suggests the numbers came from some outside list rather than from the tests. I don't want that list to stay part of the code's vocabulary.

The fix is a pure rename. I drop the prefix and keep the descriptive remainder as the whole name, for example J26_UnlockedLevelsAndStarsSurviveARestart becomes UnlockedLevelsAndStarsSurviveARestart. I could have turned the codes into trait attributes so filtering by them still works. I don't see that the codes are used that way, so keeping them in any form would just keep the noise. Rewriting the names more broadly would also cause churn without a clear gain, because the existing phrases are already good. The method bodies, the [Fact] attributes and helpers such as Level, Run, Get and Sprite stay untouched.

There are a few things to watch. Once the prefixes go, the names must still be unique within each class. They are, because the descriptive parts all differ. The merged J9_J11 name just loses both codes. Anything outside these classes that refers to a test by its full name probably needs a look: a CI filter, a run script, or notes that cite the J-codes. Nothing in the test code calls these methods by name, so compilation is unaffected. No new test is needed. Running the suite afterwards should show the same number of tests passing under the new names, which confirms that nothing was lost or duplicated.